In the translation loading code, the variable `ExcelFileName` is reused to hold the path of `lang.inf`, a plain text file, after first holding the Excel translation table path. This makes the code misleading to read and maintain. Each file path should have its own accurately named variable. The loading behaviour must stay exactly the same.

Right now `ExcelFileName` first holds the path to the Excel translation workbook, which `OpenXmlImportHelper.TabellenblattEinlesen` reads into `dtTranslate`. The code then overwrites the same variable with `dllDirectoryName + "\\lang.inf"` and passes it to `File.Exists` and `File.ReadAllLines`. Nothing breaks, but anyone reading the `lang.inf` block sees a variable called Excel file name pointing at a text file. Reusing the variable also hides which path is live at any point.

I'll introduce a separate local, `LangInfFileName`, for the lang.inf path and use it in the existence check and the read. `ExcelFileName` is left for the workbook only. This fits the renames in the same pass: `txtFile` becomes `passungstabelle` in `frmPassungsliste`, and `Form1_*` handlers become `frmPassungsliste_*`, with their designer wiring updated. Behaviour is unchanged, so a missing lang.inf and a first line that is or is not a sheet column are handled as before.